The validation code in this asset-management component still marks its error results with the old `Result.DEF_SEVERITY_ERROR` constant. This happens when the asset type or event handler fails its database check, and again when either one is not effective. The rest of the result-handling code is moving to the typed `ResultSeverity` enumeration, so this file should report errors through `ResultSeverity.Error` as well. The error codes, messages and control flow must stay exactly as they are. Only the way severity is expressed changes, so that callers keep seeing the same failures.

Right now the validation block calls `CheckInDatabase()` on `AssetType` and on `EventHandler`. If a check does not succeed, it adds a `Result` with code 6615000 or 6615001, the localized "Component_ErrorInvalidRecord" text, and `Result.DEF_SEVERITY_ERROR`, and then merges the inner result. If the related field is dirty, the component is loaded, and it is not effective, the block adds code 2029 with "Component_ErrorNotEffective", again at `Result.DEF_SEVERITY_ERROR`. In every case severity goes in as that loose constant, not as a typed value. That is the part that has to follow the typed `ResultSeverity` API now used elsewhere.

I only swap each of the four severity arguments for `ResultSeverity.Error`. The codes, message keys, the `IsDirty("ASSETTYPE")` and `IsDirty("EVENTHANDLERKEY")` checks, the `IsLoaded` casts and the `else` reassignments all stay the same. I could keep the constant and cast it, or add a compatibility overload, but that would keep the old style alive in this file. Passing the enum value directly is clearer and matches the direction of the codebase. I still need to confirm that a `Result` constructor taking `(int, ResultSeverity, string)` exists and that `ResultSeverity` is visible in this namespace, since its location probably still needs a look. The same switch is likely needed in other generated components, including the collection types that are being introduced alongside.

A test should pin down four outcomes. An invalid `AssetType` still gives code 6615000 at error severity, followed by the merged inner result. An invalid `EventHandler` still gives 6615001. A dirty, loaded, non-effective component still gives 2029. And `IsSuccess` on the combined result is false in each case, just as it was before the severity type changed.